In this connection-handling code, several local variables have names that say nothing about what they hold: `old_vpnDc`, `hostC2000On`, `opcp` and `gc`. Someone reading the VPN gateway resolution or the per-group connection copying has to trace each use back to its source to understand it. These variables should be given names that describe their contents, and behaviour should stay exactly the same. The goal is that the code reads clearly and reviews of this area go faster.

In the gateway setup path, `old_vpnDc` holds `connection.VPN.VPNCredentialConnectionID` as it was before `VpnService.ResolveGateway` runs. That value is then passed to `CredentialService.ResolveCredential` with `CredentialResolveMode.Prompt`. I'll call it `previousVpnCredentialId`. Capturing it before the gateway call matters, probably because resolving the gateway can change the field, so the name needs to say "previous" and I must keep the read where it is. `hostC2000On` is just the result of `HostUtils.IsReachable(connection.GetEffectiveHost())`, and the "C2000" part means nothing to a reader, so `hostReachable` fits. In the grouping loop, `opcp` is the `ConnectionOptions` with `ResetGroupName = true`, and `gc` is the copy whose `GroupMain` is set to each matching group. They become `copyOptions` and `groupCopy`.

All four are local to their methods, so nothing outside them changes. I'll do the same kind of cleanup in the neighbouring helpers: `flag` becomes `loaded` or `attached` depending on the method, `num` and `con2` become `hasRefreshed` and `prepared`, and `monitor` parameters that are really `DataSource` instances become `dataSource`. Where a returned bool is assigned but never used, I'll drop the variable. No test covers names, so the existing tests for gateway resolution and group expansion should keep passing unchanged. Compiling confirms that every reference was renamed.